Opening an isolated map window for a unit builds each map form twice in a row. The first form is thrown away at once without being shown or disposed. This happens in slot 1 through slot 11 at least. It wastes whatever the map form sets up in its constructor, and it leaves an orphaned form object behind on every open. Each slot should build exactly one map form. That form should get the centring flag, the starting coordinates and the event wiring, and be shown. What the user sees and how the window behaves should not change.

In the slot switch that opens an isolated map window, each case from 1 to 11 assigns a fresh frmMapa to its field, such as VentanaMapa2 or VentanaMapa3. For slots 2 to 11, on the very next line it assigns another fresh frmMapa to the same field. For slots 2 to 11 that second line also sets IniciarCentrado to true, and the next line sets LatInicial and LonInicial from LatUnidadAislada and LonUnidadAislada. After that, the numbered geofence handler is attached to cmdMostrarGeoCercas.CheckedChanged. Slot 1 is the same in spirit. Its first construction is followed by comments about IniciarCentrado, LatInicial and LonInicial being set before Show, so its real construction probably comes just after those comments. I need to confirm that before I touch it, so slot 1 isn't left without a form.

The cause is plain duplication. Nothing happens between the two constructions: no property is set, no handler is attached and nothing is shown. So the first instance can never be reached by anything. It is built, dropped and left for the garbage collector, and as a WinForms Form it is never disposed. How costly that is depends on what the frmMapa constructor does, since it likely runs InitializeComponent and may set up the map control. That's worth a look, but removing the dead instance is right whatever it costs.

The fix I'm choosing is simply to delete the first, bare construction in each case and keep the line that constructs and sets IniciarCentrado. The code invites a bigger refactor. The cases repeat the same build order with only the field and the handler number changing, and a shared builder taking the slot would remove the duplication at its root. I'm not doing that here. The numbered handlers are tied to their own windows, and the comments warn that attaching a different number would break the link, so merging the cases carries real risk. It also has nothing to do with the wasted construction. A narrow deletion keeps each case's wiring exactly as it is.

Edge cases are few, but I should check them. If the frmMapa constructor has side effects beyond building its own controls, those side effects currently run twice per open, and after the fix they run once. Examples would be registering itself somewhere, bumping a counter, or starting a timer or browser process. That is the intended result, but I should confirm nothing relied on the double run. Slot 1 needs the check already described. The comments mention slots 11 to 20, so cases 12 onward probably exist. They need a look for the same doubled line, and if it is there, it should go too, so every slot behaves the same.

Nothing outside this method should need to change. The fields keep their types, the same instance is still what gets the handlers and gets shown, and the handlers themselves are untouched. Anywhere else that creates frmMapa, such as a main map or a re-open path, may have the same pattern and deserves a quick search.

A test should pin down that opening any slot constructs exactly one frmMapa. It should also check that the instance stored in the slot's field is the one that has IniciarCentrado true and the unit's LatInicial and LonInicial set. A third check is that each numbered geofence handler is attached once to that same instance. Counting constructions is easiest with an instance counter or a seam around form creation. Failing that, a manual check that the window still opens centred on the unit and that toggling geofences still works per slot would cover the behaviour.